The search fields on several screens stop working: the sale sheet (031), with its seller and cashier fields; the barcode entry screens (010); and the reservation and service-ticket screens (015). Their search fields name tables the search box does not know, so they fail to look anything up. Each of these names should resolve to the matching table, so the fields work again.

The enum of search tables in AvTextBox, probably AvRechFile.table, already carries aliases for names used by other screens. Carte and carte_type map to TypeCarte, nom and membre to Membre, CodeFamille to Sous_famille, and monnaies to Monnaie. The screens now being wired up use their own spellings: CarteFid, Vendeurs, Caissier, collection/collectis/gacollection, magasin/apmagasin/type_magasin/Magasins/TRT_LIEUX, inventaire and INVENTAIRE, apsolde, Membres/Table_CLIENTS and TS_PARAMS. These names are probably turned into the enum by name, so an unknown one gives no table. I keep the names the screens already carry and add more aliases to the same enum, the pattern it already follows, rather than renaming fields on each screen. Both inventaire and INVENTAIRE are needed because the lookup probably matches case exactly. Caissier maps to VendeurActif rather than Vendeur, because a cashier should come only from the active sellers.

One edge case needs a look. Aliases share their underlying value, so turning a value back into its name could now return an alias. Any code that relies on that name has to be checked. A test should check that each new name resolves to its intended table. It should also check that the older names keep resolving as they do now.